HealthScript's flags have names that don't say what they mean. Invoking, Invoking2 and Invoking3 actually track the phases of the Neo appear bob: moving up, moving down, then settling. endSceneNext1 actually means Raanan has reached its stop point. The local bossSpawner in the end scene holds the Raanan spawner next to a conradSpawner. Anyone reading Update or the end-scene coroutine has to trace each flag to learn its meaning. Please give these names that describe what they track. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

Today, when isNeo is set, the setup code sets Invoking to true and the animator's "isNeo" bool. Update then walks through three phases. While Invoking is true, it moves the object up by 1 unit each frame and queues Invoke("GoUp", 0.5f). GoUp clears Invoking and sets Invoking2. While Invoking2 is true, it moves the object down and queues GoDown. GoDown sets Invoking3. While Invoking3 is true, it calls Stay, which clears that flag. The names give no hint of this order. "Invoking" is also easy to mix up with MonoBehaviour's own IsInvoking and with the Invoke calls right beside it. I am naming the three flags neoRising, neoSinking and neoSettling, so Update reads as the phase sequence it is.

endSceneNext1 is a handshake between two HealthScript instances. The end-scene coroutine spawns Raanan and looks up its HealthScript. After a 5-second wait, it polls raananHealthScript.endSceneNext1 once per frame. Meanwhile, Raanan's own Update checks imRaanan and whether its x position is at or left of raananStopPoint. When that holds, it zeroes speed and raises the flag. The name says what the coroutine does next, not what the flag records. raananAtStopPoint names the condition. I will update the two comments that mention the flag so they use the new name too. In the same coroutine, bossSpawner becomes raananSpawner, to match conradSpawner and the "RaananSpawner" lookup it comes from.

I am leaving GoUp, GoDown and Stay as they are, even though they could be clearer. They are called through Invoke with string names. A rename there would need every string literal changed too, and the compiler would not catch a mismatch. The field renames carry no such risk. The three Neo flags and the stop-point flag have no access modifier, so they are private. The compiler will flag any reference I miss. The cross-instance read of raananHealthScript works because it is inside the same class, so it keeps compiling. Because these fields are private and not marked for serialization, Unity keeps no inspector data for them. Renaming them cannot drop values in scenes or prefabs. I am deliberately not touching public fields such as isNeo, imBoss and direction, since that could lose serialized data.

There are a few edge cases to keep in mind. Both the bob logic and the stop-point check must read and write the same renamed field in every place. That includes the assignment in setup, the three transitions and the three branches in Update. A half-renamed set would not compile, so the risk is mostly about pairing up names correctly. neoRising has to map to what Invoking did, and so on down the chain. I will check that the order stays rising, then sinking, then settling.

Nothing else in this file depends on these names. The other scripts in this cleanup rename their own private fields and locals, and none of them reaches into these HealthScript members. As a final check, I will search the project for the old identifiers, including inside strings.

For verification, behaviour should be identical. A Neo monster should still rise, fall back and come to rest, and the animator's isNeo bool should still be set. In the end scene, Raanan should still walk to RaananCollider and stop there. Once the stop-point flag flips, the coroutine should move past its wait, with both Raanan and Conrad spawned at their spawners. A play-mode test could spawn Raanan left of the stop point and assert that speed becomes zero and raananAtStopPoint becomes true.